Some search helper extensions in the common library carry needless temporaries. EnsureResultSource declares a null Source and assigns it later, and the managed property creation routine copies its mapping collection into a second variable. Tidy these up without changing what they do, so the code reads cleanly.

In EnsureResultSource, result is declared as null and then overwritten two statements later by federationManager.GetSourceByName. The null initial value is never read, so I can declare result with var at the point of the call. Its type stays Source because the method's return type fixes it, and the later null check keeps working. In the managed property routine, managedMappings is declared and then set to mappings only to be passed to SetMappings. I'll drop it and pass mappings directly. Both variables are local and short-lived, so nothing else should refer to them.

This belongs with a wider pass of similar redundancies elsewhere in the solution: an unneeded Convert.ToDateTime on a nullable date, extra parentheses around a string.Format argument, and redundant ToLowerInvariant and ToList calls. None of this should change behaviour. I'd only confirm that the search extensions still build and that provisioning a result source and a managed property still works as before.